Two RevitTool lookups match too loosely. GetRunningRevit("2021") can return a Revit process whose major version is only contained in "2021", such as 0. Backup cleanup should treat only numbered backups of the project as backups, so an ordinary file like proj.copy.rvt must never be deleted.

GetRunningRevit probably compares the requested year against the process's major version with a substring check rather than equality. A process reporting major version 0 then counts as 2021, because "2021" contains "0". I want the major version to equal the requested one exactly. In the existing test that starts a fake process, I'll assert that GetRunningRevit("2021") returns null while that process is still listed by GetAllRunningRevit.

For backups, SearchNewestRevitBackFile and DeleteLastRevitBackFile should only consider files named after the project with a numeric middle part and the .rvt extension. The test folder already has lookalikes: a five-digit proj.12345.rvt, a different project's other.0099.rvt and an .rfa. I'll add proj.copy.rvt and check that it still exists after the newest backup is deleted. The matching probably needs to require digits rather than any middle segment. Whether the existing four-digit rule excludes proj.12345.rvt by itself still needs a look.